The NPC walking component exposes its "has walked off screen" callback under a misspelled name, `onLevel`, which reads like a level-up event rather than leaving. Rename the public callback to `onLeave` everywhere it is assigned, so the API says what it does.

`NpcItemBase` raises a public `Action` when the NPC walks off at the nearer edge. Its private `OnLeavel` method disables `animatorNpc` and then invokes the callback if one is set. The field is named `onLevel`, and the class summary repeats that misspelling. Callers assign it to remove the NPC from `normalNpcItems` and destroy it, or to call `CustomerLeave`. Anyone reading those assignments would think of game levels. I am renaming the field and the doc comment to `onLeave`. Behaviour stays the same: the null check, the animator disable and the call order do not change.

Because the field is public, every assignment site has to change in the same step, or the build breaks. That means the one in `UIAppInit` and the three in `MainMenuCtrl`. It is probably worth searching the project for any other `onLevel` uses, including prefabs or serialized references. The private `OnLeavel` has a similar typo, but I am leaving it for now to keep this rename small. No new tests are needed. A successful compile and an NPC that still despawns on exit are the check.